The HTML error pages show visitors the exception's message and full stack trace in every build, exposing internal details in production. Debug builds should keep that detail to help diagnose problems, while other builds should show only a generic message.

Today every error page helper, such as BadRequestError, appends the output of the private Body method after its heading. Body HTML-encodes the exception message and stack trace, then turns the stack trace's line breaks into br tags. It does this no matter how the app was built, so the internals of whatever went wrong reach the visitor.

The class is static and has no access to the hosting environment. Checking something like the environment name at run time would mean changing the signatures of the page helpers and every caller. A compile-time switch on DEBUG keeps Body's signature. Debug builds keep the current encoded message and stack trace, and other builds return a single fixed paragraph. Headings such as "400 Bad Request" stay the same, so the status is still clear. In non-debug builds the exception argument goes unused, which is fine, and the stack trace is never read. The doc comment has to say that the detailed body is debug-only. A test should check that a release build's page has the generic text and none of the exception message. A debug build's page should still show the encoded message, with br tags that are not escaped.